When a walk finishes before PlusTime reaches TotalTime, the walk is already marked as ended normally, so the normal-end finish is skipped and never retried. Separately, GetNowTime fails when ItemKinds is below 2. The walk should finalize once time is reached, and logging should work for any item count.

In the walk-finished branch, IsEndNormal is set to true before the PlusTime >= TotalTime check. If the walk finishes while PlusTime is still below TotalTime, the flag flips anyway and SetWalkFinish is never called. Later passes also skip the branch because IsEndNormal is no longer false. I'm moving the assignment inside the time check so the flag only records an end that actually happened and the check can run again. I need to confirm nothing else reads IsEndNormal expecting it to be set early.

In GetNowTime, the log reads GetTime[0] and GetTime[1]. That throws an index error when ItemList returns fewer than two entries, and the comment says ItemKinds must be at least 2. If the throw happens before IsGetTimeOver is set, the coroutine stops and the flag is never set. Joining the whole array handles any length, and the comment drops the requirement. A test should cover an early finish and an ItemKinds of 1.